Two problems in the check set UI. First, opening a file whose stored XML is malformed throws straight out of Open instead of going through the normal error handling. Second, when the user picks Save in the unsaved-changes prompt, CheckDirty reports success even if the save then fails, so the caller goes on and the user's edits can be lost. Open should handle bad XML like any other load failure. CheckDirty should return false when the save did not succeed.

In Open, doc.LoadXml(data_XML) runs before the try block that wraps GetCheckSet and the file-path and date handling. An XmlException from malformed content therefore never reaches that try's handling and escapes Open. The fix is to move the LoadXml call inside the try. Then a parse failure goes down the same path as any other load failure. I still need to check what the catch does, probably show a message and leave CheckSet as it was, and confirm it catches broadly enough to include XmlException.

In CheckDirty, the Button1 (save) branch calls this.Save(), which raises SaveCheckSet with CancelWindowClose = false and ignores whatever the handler does. The branch then returns true no matter what. SaveCheckSetArguments already has a CancelWindowClose flag that Finish acts on, and a handler can set it when saving fails. I won't change Save's signature or make it return a value, because its comment says CancelWindowClose is ignored there on purpose. Instead the branch builds its own args with _checkSet, invokes the event, and returns !saveArgs.CancelWindowClose. I also need to update the summary of CheckDirty and the comment in Save so both say CheckDirty now respects the flag.

Two edge cases. If nothing is subscribed to SaveCheckSet, the flag stays false and CheckDirty returns true, which matches what it does today. Before skipping this.Save(), I should check that Save does nothing beyond raising the event that the save branch would then miss. Tests should cover two cases. Open with malformed XML should not throw and should take the error path. CheckDirty with a handler that sets CancelWindowClose should return false, and should return true when the handler leaves the flag false.